The final year students list shows wrong percentages. A student's marks are divided by a maximum that only seems to count what that student has, so missing subjects raise the figure. The percentage should be measured against the full max marks the batch sets for the semester's subjects.

Today each semester's entry in arrMaxMarks is set to 0, so maxStudentMarks always adds up to nothing. The percentage is then worked out from studentMaxMarks, and only when it is above zero. That value appears to follow the student's own records. So a student with marks in only one of two subjects gets a higher share than they should. The real maximum has to come from the batch's configured max marks, found through the subject ids in the column names of the older marks table. I plan to put that lookup in a shared static helper in General, MaxMarks(dcc, courseId, semesterId, batch). The externalmarks report has the same hard-coded zeros and needs the same fix.

With that in place, maxStudentMarks holds the real total across semesters, and the percentage should divide by it. The existing greater-than-zero guard still covers semesters that have no configured max marks. In MaxMarks, any column whose second part is not a number is skipped. The test should seed tblSubjects and tblBatchMaxMarks and check two things. A student with marks in both subjects keeps the same percentage. A student missing a subject is scored against both subjects' max marks, which should bring it down to 20.00.